When export invoices are imported from the Excel sheet, an invoice whose first row has an empty rate cell is silently dropped. In some cases the import fails outright when it tries to total the taxable value or cess for rows with a blank rate. Zero-rated exports often leave the rate cell empty, so these invoices go missing from the saved GSTR-1 export data. A blank rate should be treated like any other rate group. The invoice row should be saved, and its taxable value and cess should be the totals of that invoice's blank-rate rows. This must hold in all three export import routines.

Each of the three export import loops walks the distinct invoices in distExpTable. For each invoice it resets the per-invoice state and then works through that invoice's rows. Today the reset sets dblRate to an empty string, along with igstAmt and dblTaxableVal in the first and third routines. As I read it, the loop inserts one record per distinct rate and remembers the last rate it handled in dblRate, so that later rows at the same rate are not inserted again. A rate cell that is blank reads as "" through ToString(), which is exactly the reset value. So when the first row of an invoice has no rate, it looks as though it has already been handled, and nothing is inserted for it.

The second problem sits in the totals. The filter passed to dtSum.Compute is built as "F8=" plus the rate text, with a trailing ?? "". That null-coalescing does nothing, because the concatenated string is never null. When the rate is blank, the filter becomes "F8=", which is not a valid DataTable expression, so Compute will throw instead of summing. The third routine has the same defect with "F9=", used for both the F10 taxable sum and the F11 cess sum. The blank-rate path is therefore broken in two places. Fixing the sentinel alone would just move the failure to the Compute call.

For the sentinel, I'll reset dblRate to null instead of "". No cell's ToString() returns null, so the first row of every invoice will differ from the reset value and be processed, whether its rate is blank or not. This is smaller and clearer than inventing a magic marker string, which could in principle collide with real sheet content. It is also better than adding a separate "first row" flag, which would touch more of each loop. I still need to check that every place that compares or uses dblRate copes with null. The comment I'm writing says a blank first row is imported at rate 0. I should confirm that the code binding @Rate actually turns a blank rate into 0 before I leave that wording in.

For the filter, when the rate text is empty I'll use "F8 IS NULL" (or "F9 IS NULL" in the third routine), and otherwise keep "F8=" plus the rate as today. The Excel reader most likely returns DBNull for empty cells, and DBNull.ToString() is "", so IS NULL should match the same rows. One edge I want to keep in mind: if a cell holds a genuine empty string or only whitespace rather than DBNull, IS NULL won't match it. Compute would then return DBNull, and Convert.ToDouble would throw on that. Non-blank rates keep the current behaviour, which compares the rate column against the text as a bare numeric literal.

The fix has to go into all three routines so they stay consistent. That means the three dblRate resets, the two Compute calls in the first routine, the single taxable sum in the second routine, and both sums in the third routine where the rate column is F9. The comments in the first routine are also worth updating, so that the reason for using null is recorded where the reset happens.

A test should import a sheet where an invoice's first row has a blank rate. It should check that one record is written for that invoice, with the taxable value equal to the sum over its blank-rate rows and cess summed the same way. It should also cover an invoice that mixes blank-rate and 18% rows, and expect one record per rate group with the correct per-group totals. Consecutive invoices should show no carry-over of rate or totals. The test should be repeated for each of the three export formats.